The shell's shared types sit in a namespace whose name is a single unreadable glyph (쯒). Every shell page refers to it as global::쯒.MainShellPage, global::쯒.ShellSession, global::쯒.ImportSourceKind, global::쯒.ShellImages and so on. These names cannot be typed, searched for or reviewed easily. The namespace holding the page base class, the session, the import source kinds and the shell images should have a readable name, and every page that uses it should refer to it by that name. Nothing should change in behaviour, and no other identifiers should be touched.

In ImportPage, each place that touches shared shell types goes through global::쯒. That covers the base class MainShellPage. It covers the ImportSourceKind check that adds " *" to a source's caption and picks the kind when the user chooses "SCC 2.c". It also covers the ShellSession.ProcessedFilesMode reads in the import loop, where the browser forces mode 0, and in RefreshModeCaptionAsync and OnModeClicked, plus the write in OnModeClicked. The other pages work the same way: ImportSourcePage, DriverDetailPage with ShellImages and GetRegulationCatalog, HomePage, DriversPage, and the ImportItem model's Type property. The namespace name is the only problem. The logic is fine.

I'll rename the namespace to ShellCore and rewrite each qualified reference to match. I'm keeping the fully qualified global:: form rather than adding a using directive. That keeps every edit a one-token substitution, and it rules out clashes with names already imported into these files. Member names inside these types, such as ImportSourceKind.쯚 and ImportSourceKind.쯒 and the ShellImages members, stay as they are. Renaming them is a separate and larger job.

One trap: there is a separate global::쯒.쯨 helper still called from ImportSourcePage. I'm leaving those calls unchanged. So I probably need a look at whether 쯨 is its own namespace or type that stays, or whether it lives inside the namespace I'm moving. If it moves, those calls need updating too. In the same way, I must not confuse the enum member ImportSourceKind.쯒 with the namespace. Only the namespace prefix changes, never the member. Other files depend on this namespace as well, so I have to find every remaining global::쯒. and bare 쯒. qualifier and decide for each one whether it names the moved types. The namespace declaration itself has to change too.

Since behaviour doesn't change, the main check is that the build succeeds. Tests should confirm three things. First, an import item created from "SCC 2.c" still gets the starred caption. Second, ProcessedFilesMode still round-trips through the mode dialog. Third, ImportItem's Type still serializes the same way through ImportListStore. Stored data could hold a type name rather than the enum's value, so this deserves a check.